The viewer's test harness cannot exercise the drawing tools: the left button is always bound to move and resize, there is no single-call way to drag, and it cannot simulate the pointer leaving the control. Tests need to switch tools, drag between points, and check hover clearing on leave, to cover tile sets, ovals, rulers and annotations.

The test stack today simulates press, move, release and hover on its fake display, and binds the drawing layer to the left button only for moving and resizing. It has no way to swap that binding for a drawing action, so tests for the oval tile set, annotation or ruler tools cannot reach them. There is also no way to raise a mouse-leave event, so the hit-test clearing on leave cannot be checked. The viewer code itself is probably gaining per-tool left-button actions (a table from each tool to its drawing action), and I want the harness to match that.

I will add a Leave method that calls OnMouseLeave with an empty event, a Drag helper that presses, moves and releases, and a UseTool method. UseTool must unbind the action that is bound now before it binds the new one. If it unbinds a fixed action, swapping tools twice in one test leaves a stale binding. So I keep a field holding the current tool, starting at MoveResize. Tests should check the oval tile set's origin and size, the annotation origin, that the ruler draws pixels along the line, and that leaving clears the hit layers and fires a change.